On the SMS configuration edit page, the "Şube Bağıntıları" (branch relations) dialog does not open the branch page for the record. The link the button builds is probably rejected by the receiving page, which sends the user to the timeout page instead. Clicking the button should open the branch relations for that record in the current session. It should also keep rejecting links whose record id has been edited.

The page builds the link for btncnf2sb inline in two places, once in each of two code branches. Each link is Sms_Cnf2Sube.aspx with the record id in @ and, in @@, a Str2SHA of mrid, uinf.sesID and a fixed salt string. The receiving page has to build the same string to get the same hash. Pages like Eml_Filter_edit send the user to timeout.aspx?@=5 when the hashes differ, and Sms_Cnf2Sube probably does the same. So the failure most likely comes from the salt here not matching the one Sms_Cnf2Sube checks against. I still need to open that page and confirm its exact literal. The two salts have to agree character for character.

I will change the generator, not the verifier. Other callers may already link to Sms_Cnf2Sube with its current salt, and changing the check there could break them. Moving the salt into a shared helper would be tidier, but the other pages each inline their own literal, so I am keeping this fix small and in the same style. Both occurrences must change together, or one of the two branches will keep producing links that get rejected. A test should open the dialog through each branch in the same session and confirm the branch page loads. It should also check that changing @ in the URL still ends on the timeout page.